The headless host's name lookup, which test commands use to stand in for the player's taps and eyes, finds objects in whatever order the engine happens to report them. When several active objects share a name, plain "NAME" and "NAME#2" can point at different objects from one run to the next. Lookups should follow hierarchy order, so "#2" means the second such object as it appears in the scene.

Today `Find` takes every `Transform` that `FindObjectsOfType` returns, turns each into its `GameObject`, and keeps those whose `Path` equals the name or ends in "/" + name. It then skips n−1 matches and takes the next. That call only returns active objects, but the engine makes no promise about their order. So the first match is not reliably the topmost one, and "#2" is not reliably the second one down. Scripts that tell sibling buttons or repeated panes apart by index then act on the wrong object without any error. Sorting by sibling index alone would not do, because the rank has to hold across the whole tree. The plan is to start from the root transforms and walk down depth-first, yielding each node and then its children in `Transform` enumeration order. The walk only goes into children whose `activeInHierarchy` is set, so inactive objects stay excluded as they are now.

Roots are still taken from `FindObjectsOfType`, so the order of roots relative to each other stays unspecified. That probably matters less, since most duplicates share a parent, but I should keep it in mind. Recursion depth equals scene depth, which is fine. I need `System.Collections.Generic` for the new helper, and I'll reword the comment. A test should set up three active siblings with the same name, check that "NAME", "NAME#2" and "NAME#3" return them in sibling order, and check that an inactive child is never matched.